The test that checks an unreadable media file logs a tag-reading error wires up its own private trace listener. It should instead check what arrives through the logging setup the test configuration already registers. That way it shows the error really reaches the configured log under the "MediaItemFile" source.

Today the noaudio test makes a fresh log directory and builds a listener with LoggingTests.NewListener. It adds the listener to Trace.Listeners around ReadMediaInfos, flushes it and reads the single packet from that file. This proves only that a hand-registered listener gets the message, not that the configured logging path does. The facade test in LoggingTests is moving the same way and gains a helper that flushes Trace and reads the newest file of the configured TraceListenerSIFile. I'll reuse that helper rather than keep a per-test listener.

The configured log is shared, so it may hold packets from other tests. Taking Single() over everything would break. I'll filter on packets whose title contains the unique temp file path, which also works as a marker. The test should still pin the source as "MediaItemFile", a title starting with "Error while reading the tags of " plus the path, and TagExists staying false.